In the store, every picture-pack section except the daily bonus row is hidden. With no filter on, all sections should show. With the favourite or downloaded filter on, a section should show as long as at least one of its packs passes that filter. This includes sections whose pack tiles have not been built yet. Today, opening the store or switching filters can leave only the daily bonus row, so users cannot browse or find their favourite or downloaded packs. Filter results should depend on the packs a section actually offers.

For picture-pack sections, ChangePackagesActiveState goes through the section's package tiles. It sets each tile active according to CurrentFilterState and counts the ones it switches off. It then hides the section when disabledPackagesCount >= maxSectionPackages. The existing comment admits the flaw: a section with zero packages gives 0 >= 0 and is hidden. Only the daily bonus row holds tiles, so every other section arrives with a count of zero. Such a section is hidden whatever the filter, even when none is active.

I don't want to build tiles for every section just to count them. I also don't want to treat an empty section as always visible, because then the filters could never hide anything. Instead, when a section has no tiles and its StoreSection is known, I judge it from that section's PictureSets. I only count sets that are non-null and ShouldBeDisplayed. A set counts as favourite through PackageFavorite and as available when Status is AVAILABLE. The tiles and the sets must follow the same rule, so I move the filter switch into a shared PassesFilter(isFavorite, isAvailable) helper. Separately, whenever CurrentFilterState is UNKNOWN, the section is never hidden. SectionBehaviour needs a public StoreSection getter for this. Count with a predicate needs System.Linq, and I still need to check that it is imported.

Some edge cases stay as they are. A section with no displayed sets still hides while a filter is on and shows when none is. A section with a null StoreSection falls back to its tile count. Tests should check three things. First, with no filter, tile-less sections stay visible. Second, with the favourite filter, a section shows only when one of its displayed sets is a favourite. Third, with the downloaded filter, the set's AVAILABLE status decides visibility. The test scene needs the filter buttons and the favourite toggle wired up to drive this.